The firmware command classes (current application id, pending update flags, pending update for processors, all updatable processors, clear pending update processors) still pass their device and command ids as unsigned literals. They probably no longer build against the current Toy API. They should build again and keep the same ids on the wire.

Each of these commands registers itself through RegisterApiResponseHandler and sends through SendApiCommand and SendApiCommandAsync. Both calls pass ids written as uint literals, such as 0x1dU with 0x15U, 0x16U, 0x1bU, 0x26U or 13U. The newer command classes pass plain literals like 0x10 and 0x02, or an explicit (byte) cast on an enum. That suggests the Toy methods now probably take byte ids. C# converts an int constant to byte implicitly when it is in range, but it never does that for a uint constant. So the U suffix is probably what breaks the build here. I still need to check the actual signatures.

The fix is to drop the suffix and keep the hex values exactly as they are. All of them fit in a byte, so nothing changes on the wire. I could add (byte) casts or named constants, as the Io command does, but that is a larger edit than these five files need. The comments say the registered pair must match the sent pair, so I have to edit all three places in each file. A test should check that each command registers and sends the same device/command pair, that the clear command's payload is unchanged, and that the project compiles.